Tag info leaves the manufacturer blank for tags whose TID sets the S (security) or F (file) flag. Only the plain designer ID and its XTID variant are recognised today. Any mask designer ID should name its maker, whatever mix of XTID, S and F flags it carries.

Build currently adds two entries per manufacturer to TagIdentifications: the bare mask designer ID and the ID ORed with 0x800 (XTID). In the 12-bit field after the class byte, the S flag (0x400) and F flag (0x200) sit beside XTID. An NXP TID such as E2E0 6F92 has all three flags set, so that field reads 0xE06. No entry matches it, and TagManufacturer ends up empty.

I could mask the flags off wherever the lookup happens, but that code probably needs a separate look. The table is already built by expanding each ID into variants. So I keep that approach and loop the flag value from 0 to 0xE00 in steps of 0x200. This gives all eight combinations of the three flags, and the existing case where XTID alone is set stays covered. Each variant reuses the tagTypes found under the bare key, so the model data is shared. I also update the doc comment. A test should put that NXP TID in the field, run TagInfo, and check that TagManufacturer is "NXP".